In the property editor for an attribute mapping, the list of role attributes that are not yet assigned to the mapped internal element's role requirement shows each entry through the generic CAEX object editor. As a result, the list probably cannot present these entries the way attributes are presented in the attribute grid elsewhere in the editor. The list should show them as attributes, consistent with the rest of the attribute editing, so users can inspect and pick an unassigned attribute before copying it over.

Right now the mapping element editor builds UnassignedElements in its constructor from GetUnassignedElements. That method returns nothing unless CAEXObject is a MappingElementType of AttributeType whose MappingSystemUnitClass is an InternalElementType. Otherwise it takes the first role requirement of that element and keeps every attribute of MappingRoleClass that the requirement lacks by name; with no requirement it keeps all of them. Each kept attribute is wrapped in a plain CAEXObjectEditor over the shared Updater. That wrapper is generic, so a view binding to the list probably has no attribute-shaped members to show.

The smallest fix is to wrap each attribute in CAEXAttributeGridEditor and change the element type of the collection and of the helper's return to match. That way the view can treat these rows like other attribute rows. Special-casing attributes inside CAEXObjectEditor would spread attribute logic into the general wrapper. Keeping the same Updater means changes still reach the shared PropertyEditorUpdater and its expansion set. The filtering stays the same, including the null-coalescing fallbacks when MappingRoleClass is missing.

The property is public, so any XAML templates or code that bind to UnassignedElements or expect CAEXObjectEditor items still need a look. A test should check three cases. With a requirement holding some of the role attributes, only the missing ones appear, and as attribute grid editors. With no requirement, every role attribute appears. When the mapped element is not an internal element, the collection is empty.